In the LevelMap code that places bone blips on the map, the loop over the Bones list calls its variable bag, and a comment is there only to explain that mismatch. The name misleads readers. The variable should be named for what it holds.

The loop in LevelMap walks the Bones list. For each transform it measures the x and z offsets from TerrainObject, creates a BonesBlip, parents it under MapParentReferance and scales its position into the Map rect. The loop variable is named bag, probably carried over from a similar loop above, and a comment has to warn that it really walks Bones. Renaming it to bone makes the comment pointless, so I drop the comment rather than rewording it. This is the same cleanup being done in the Controller, where StoreRunSpeed becomes StoreWalkSpeed and ResetDrinking becomes ResetDigging so the names stop needing comments to explain them.

The variable is local to the foreach, so nothing outside the loop can refer to it. Its only uses are the two offset lines, which need the new name. The arithmetic, the divisors 700 and 500, and the blip setup all stay as they are. There is no behaviour change to test. A check that the bone blips still show up in the same map positions is enough.